In the conference control centre, the group box holding the group and PIN fields stretches over two rows of the layout. Its inner table fills the whole box, so the controls spread out and look misaligned. The group section should take up only its own row, with its fields packed neatly at the top.

Right now gbGroup is placed in tblControlCentre with a row span of 2, so it claims the row below it as well. Its size is set to 382 by 73. Inside it, tblGroup is docked Fill, so the table grows with the box. When the box gets more height, the row holding lblPIN, txtPIN and cbAllowJoin stretches or shifts. I'll drop the row span so gbGroup keeps to its one row. I'll dock tblGroup to Top, so its rows keep their natural height and stay at the top of the box. The other fix, resizing the row styles in tblControlCentre, would still leave the table stretching whenever the box changes size.

The row that gbGroup used to span into might end up empty or collapse, and then something else gets that space. That probably needs a check on whatever layout assumes it. In the member-slot table, the third row is moving to an absolute 20F row to match the first two. The table is 60 high, so all three rows come out even. To verify, I'd open the form at its default size and at a larger size. The PIN row should stay at the top of the group box, and the control below it should no longer overlap it.